Gray mode on the emoji text component misbehaves in a few ways. In async loading mode the darkened colour only appears once the gray material finishes loading, and if gray is switched off before the load completes, the gray material is still applied afterwards. The saved default material is recorded from the wrong condition in the sync path and not at all in the async path, so it may not be restored correctly when gray is turned off. Emoji quads also sample their atlas cell slightly wrong at the edges. Gray toggling should be immediate and reversible, and emojis should render cleanly.

When gray is enabled and `UIMod.ms_isASync` is set, the code only starts a loader for "UI_Mat_SpriteGray". `OnLoadMat` then assigns the material and multiplies the colour by `_colorByGrayFactor`. This means the dim colour lags behind the toggle. The callback also never checks `_isGray`, so a late load can gray out text that has since been turned back to normal. In the sync branch `_defaultMat` is captured under `!this.defaultMaterial`. That tests the class's built-in default rather than the current material, so the original material may not be saved. The async branch does not save it at all.

I'll capture `_defaultMat = this.material` and apply the colour factor right away in the async branch. That makes the colour behave the same in both modes. `OnLoadMat` keeps only the material assignment and returns early when `_isGray` is false. I'm choosing this guard over cancelling the loader on un-gray because it also covers a callback that arrives after `Clear()` doesn't stop it. In the sync branch I'll save the material whenever `this.material` is non-null.

In `OnPopulateMesh`, when the fourth vertex of a quad is reached, I'll look up `emojiTextInfo` by `i / 4`. For a match I'll set `uv1` on all four vertices from the emoji's x, y and size. Each side is inset by `size / 32 / 2` so sampling stays inside the atlas cell and doesn't bleed into its neighbours. The un-gray path that restores `_defaultMat` and the colour still needs a check, to confirm the colour factor isn't applied twice when gray is toggled repeatedly.

Tests should pin down a few cases. Toggling gray on and off before the async load completes should leave the normal material. The colour should be dimmed immediately on toggle. Emoji quads should carry inset `uv1` values.